The main window's view model compares WireGuard's return codes against a bare 1223 in three places: the sign-out path, the disconnect branch of the connect toggle, and the connect branch. That makes "the user declined UAC" easy to misread and easy to get out of step with the tunnel controller, which already knows that meaning. A few names are also off: the handshake backing field doesn't match its property, and the connect-error text sits in a variable called `act`. The log view passes its own tail length rather than leaving it to the logger. Clean this up without changing what users see.

Right now MainViewModel checks `TunnelController.DisconnectAsync()` and `ConnectAsync()` results against the literal 1223. That happens once when signing out and twice in the toggle handler. When it matches, Status drops from Stopping back to Running, or out of Starting, and a warning is logged. TunnelController already has `UacDeclined = 1223` with a doc comment that calls it Win32 ERROR_CANCELLED. But the constant is private, so the view model can't use it and keeps its own copy of the number. That is the real problem. Two places own one meaning, and the comment in the toggle handler has to explain what 1223 is.

The fix I want is to make `UacDeclined` public on TunnelController and compare against `TunnelController.UacDeclined` everywhere. I could add a private const in the view model instead, but that keeps the duplicate. I could also add a helper like `IsUacDeclined(rc)`, but that adds API for a single equality check. Sharing the existing constant keeps the definition where the code comes from. In the disconnect branch the throwaway variable `d` goes away, and the comparison moves inline, matching the sign-out path. The explanatory comment shrinks to one line, because the name now carries the meaning. In the connect branch `rc` has to stay, since the non-zero error path also uses it in the message. I'm renaming `act` to `reason`, because it holds the error text and not an action.

The smaller renames are cosmetic. `_handshake` becomes `_handshakeText` so it lines up with `HandshakeText`, like `_connectedSinceText` and `_totals` next to it. Both the declaration and the property's getter and setter have to change together. For `LogText` I'll call `Logger.ReadFileTail()` with no argument. I need to check that ReadFileTail has a default line count and see what it is. If it isn't 500, the log pane will show a different amount. I'm fine with that as long as the logger is the one place that decides, but I should confirm the default is sensible before relying on it.

There are edge cases to keep in mind. Nothing should change in how the return code branches: the UAC check runs first, then `rc != 0` shows the "Couldn't connect" message, and 0 falls through to `TickAsync`. I also have to grep for any other literal 1223 in the project and for any other users of the private field name.

A test should pin down the behaviour around the constant. Make the controller return `TunnelController.UacDeclined` on disconnect and Status should go back to Running. Do the same on connect and the toggle should no longer be busy. Any other non-zero code should trigger ShowMessage with the controller's error text, or fall back to "WireGuard returned code {rc}." A small check that `UacDeclined` still equals 1223 would guard the Win32 meaning.